The rent and buy buttons on the dashboard's offers grid still call members the simulation object no longer provides: the old balance property, the old rent and buy methods, and the old company argument. They need to work against the simulation's current wallet and purchase calls. The buy button also has a price mismatch. It checks funds against the base purchase price, but the confirmation shows the total purchase price. A player with enough for one but not the other can confirm a purchase that then does not go through.

In the offers grid click handler, the rent branch checks `AppState.Simulation.Balance` against `offer.RentPrice`. If the player answers Yes, it calls `RentOffer(offer, AppState.Simulation.Company)` and refreshes the dashboard. The buy branch checks `Balance` against `offer.PurchasePrice` but shows `offer.TotalPurchasePrice` in the confirmation, then calls `BuyOffer` with `Company`. The simulation now exposes its funds as `Coins` and its identifier as `Code`, and purchases go through `TryBuyStandard` and `TryBuyStandard`'s premium counterpart, `TryBuyPremium`. So this handler has to move to those names.

The price mismatch is the part that needs care, not just renaming. `TryBuyStandard` spends `TotalPurchasePrice` through `TrySpend`, and a failed spend leaves the wallet unchanged and adds no contract. If the pre-check stays on `PurchasePrice`, a player whose coins fall between the two prices gets a confirmation with a figure they cannot pay. The purchase then silently fails, yet the dashboard still refreshes. The comment above the rent branch says funds are checked before the confirmation. That only holds if the check uses the same amount the purchase charges, so I compare `Coins` with `TotalPurchasePrice`. For renting I keep `RentPrice`. I should still confirm that `TryBuyPremium` actually charges that amount, because I am inferring it.

Both purchase calls return a bool that this handler does not read. That is worth a look separately. A test should cover three cases. Coins exactly equal to `TotalPurchasePrice` passes the `>=` check. Coins between `PurchasePrice` and `TotalPurchasePrice` gets no confirmation. Coins exactly equal to `RentPrice` can rent.